The DrawLine override in the fan-curve chart is hard to follow. It builds the top point of the ΔT segment in a local called temp, assigns it twice, and then uses it in three draw calls. That makes it hard to tell what is being drawn where. Tidy it so the point is built once, under a name that says what it is. The rendered output must stay exactly the same.

Today DrawLine declares a Point temp. It sets temp to the Slope fix point shifted left by mData.DeltaT on the X axis, then overwrites it with CoordGrid2Real of itself. Green lines run from the Slope point and from the DeltaT point to temp. When mData.Type is not SmartFanDefault.Custom, an arrow-capped line runs from temp to the CenterPoint between temp and the real-space DeltaT point. Nothing is broken. The issue is that "temp" hides that this is the top corner of the ΔT marker, and the split between declaring it and converting it suggests a grid-space value is in use when it never is.

I'll fold the construction and the conversion into one initialized local named deltaTTop and point all four uses at it. I'm not inlining the expression at each call site. It is used four times, and a named value makes the geometry readable. The arithmetic and call order stay the same, so rendering should not change. I'll apply the same declare-then-assign cleanup to DrawXYString in the base chart. No behavior changes, so at most a visual check is needed, in both Custom and non-Custom modes, that the lines and the arrow still land in the same place.